When a single grab from the Basler camera times out, the grab code fails with a null reference error instead of handling it. A timeout should be treated like any other failed grab, so a slow or missing frame does not crash the caller.

Right now the code calls camera.StreamGrabber.GrabOne with TimeoutHandling.Return and then reads grabResult.GrabSucceeded. The comment says a failed grab reports GrabSucceeded as false. But with TimeoutHandling.Return, a timeout comes back as no grab result at all. So grabResult is null, and reading GrabSucceeded throws a NullReferenceException. The using block itself accepts null, so the property access is the only thing that breaks.

The fix is to check grabResult for null together with GrabSucceeded, so that both cases fall into the existing failure path. I prefer this to switching to TimeoutHandling.ThrowException, which would need separate exception handling for a normal, expected event. The comment also needs to change so it says a timeout yields null. I should still check how callers handle imgBuf staying unfilled in the failure path, and whether other grab sites make the same assumption. A test should simulate a timeout with a null result and confirm the method takes the failure path without throwing.